The save routines in the Level81 class wrap almost every value passed to the binary writer in an explicit cast that matches a type the value probably already has, such as (int) on array lengths and on the literal -1, (bool) on flags, and (float) on tilt and texture values. The casts add noise and make it harder to see what the save code is doing. I want the save code cleaned up so it reads plainly. The bytes written must stay exactly the same, so existing save files keep loading and the matching load code needs no changes.

Both save paths in Level81 write their state field by field to a BinaryWriter. One is the inner save that writes the paths and btnSolution arrays and then currentPath, currentPoint, isMoving, isMovingBack, ballRotating and solved. The other is the static save that writes the three Y tilts, the cube rotation point arrays, the animation flags, the texture offsets, hintCheck and fuseCurrent. Nearly every argument carries a cast. A cast that matches the declared type of its argument does nothing, so it only hides which overload is actually chosen.

The catch is that BinaryWriter.Write picks its overload from the static type of the argument, and that overload fixes the on-disk layout. Before I drop each cast I have to confirm that the declared type already equals the cast target. The tilt values, textureOffsetSpeed, textureOffset and fuseCurrent need to be float, not double, or they would start writing eight bytes instead of four. currentPath, currentPoint and the btnSolution elements need to be int, not short, byte or an enum. An int enum has no Write overload, so dropping its cast would not compile, and a narrower integer type would silently write fewer bytes. The flags need to be bool. Array Length is always int, and the literal -1 is an int, so those are certain. I check the declarations of the remaining fields rather than assuming. Wherever a declared type differs, I keep that cast, because there it is doing real work.

I am not touching the structure at all. The null sentinels, the loops and the order of the writes all stay as they are. I am also not adding helper methods or changing types, since the goal is readability with an identical byte stream. The paths and rotation point loops and the cube save calls write through code that I leave alone. The load side needs no edits if the format really is unchanged, but it is worth comparing against it: each read call there should already match the type that each write now resolves to.

A test should pin down byte-for-byte equality. It should build a level state with non-default values, including null and non-null arrays and true flags, then save it and compare the output against the bytes the current code produces. It should also check the total stream length, because a float-versus-double or int-versus-short mismatch would show up there first. Last, it should round-trip the state through load to confirm every field comes back intact.